The text renderer used across the ribbon is set up through overloaded one-letter methods like `a(...)` and `b(...)`. At call sites you cannot tell whether a call sets horizontal alignment, vertical alignment, trimming, word wrap or padding. Callers such as the contextual tab painting should read clearly, so that rendering settings are easy to review and harder to get wrong.

Right now the contextual tab paint code configures `JNSDL` with `textRenderer.a(StringAlignment.Center)` and `a(StringTrimming.EllipsisCharacter)`, and the glass branch builds a fresh `JNSDL(false)` configured only with `a(StringTrimming.EllipsisCharacter)`. Across the ribbon, `a` and `b` are overloaded by argument type. `a(StringAlignment)` is horizontal alignment, `b(StringAlignment)` is line alignment, `a(bool)` is word wrap and `b(bool)` is no-padding. Swapping `a` and `b` for a `StringAlignment` still compiles and quietly misaligns text. That is the real risk, and it is why I want named, settable properties: `Alignment`, `LineAlignment`, `Trimming`, `WordWrap` and `NoPadding`.

Adding comments at each call would not stop a mix-up. Keeping the methods alongside the properties would leave two ways to do the same thing. So I replace every call site in the ribbon: the form caption and contextual tab setup, gallery alignment, menu items, buttons and the large/small command layout. This must change behaviour in no way. Each property has to map to exactly what the old overload did, and that mapping still needs a look inside `JNSDL`. A test should set each property and check the resulting string format flags. It should also confirm that contextual tab text is still centred and ellipsis-trimmed.